When the Bradesco PIX v2 online payment API answers a request with 401, the remittance is supposed to renew the token and repeat the request once for that document. Today the renewal is skipped whenever the stored token is still within its validity window, so a token the bank has rejected early is reused as it is. The retry then fails again, and the payment or query is lost or recorded wrongly. A 401 should always lead to a fresh token and one real retry with it. If the retry also fails, the outcome should be recorded, with no further retries.

At the moment, when a rejection has ErroToken set, the code clears that flag and calls ObterErroToken. If no error comes back, it repeats the request for the single document through ConsultarRequisicao or RegistrarRequisicao, depending on ehConsulta. According to the existing comment, renewal is skipped while PagamentoOnline.ValidadeToken is still valid. So when the bank rejects a token before its stated expiry, ObterErroToken probably finds nothing to do, and the retry goes out with the same rejected token.

The smallest fix is to reset ValidadeToken to DateTime.MinValue before calling ObterErroToken, so the validity check treats the token as expired and fetches a new one. A new token alone may not be enough, though. The communicator probably takes its headers or credentials from PreencherDadosParaComunicacao, so I call that after a successful renewal so the retry carries the new token. I'd like to confirm that PreencherDadosParaComunicacao is the method that pushes the token into the communicator. Adding a force-renew parameter to ObterErroToken is another option, but clearing the stored validity keeps that method's signature and its other callers unchanged.

Once renewal really happens, a different risk appears. The retry calls back into ConsultarRequisicao or RegistrarRequisicao. If the bank answers 401 again, that call builds a new rejection object with ErroToken set, and clearing the flag on the old object does not stop this, so it could loop without end. I add an instance field, repetindoAposRenovacaoToken, set it around the retry, and require it to be false before the token branch runs. The field is reset in a finally block so an exception during the retry doesn't leave it stuck and block recovery for later documents. A second 401 while retrying then falls to the else branch and is handled like any other rejection.

Tests should cover three cases. First, a 401 with a token that is still nominally valid causes a renewal and exactly one retry. Second, a 401 followed by another 401 produces one retry and an ordinary recorded rejection, with no recursion. Third, a failed renewal adds the workspace error message and makes no request. A following document's 401 should still trigger its own renewal.